Several local variable names in the game code are misspelled. Examples are `tKeyPrefx` in the item save/load methods and `aResoucePath` in the sound manager's BGM loader. The typos make the code harder to read and search. They should be corrected to proper spelling. Behavior, including the save-data keys and the asset paths, must stay exactly as it is.

In `Item.load` and `Item.save` there is a local `tKeyPrefx` built from `string.Format(PREFIX_FORMAT, getID())`. It is then prefixed with "ITEM_" and passed as the section name to `iSaveData.get` and `iSaveData.set` for `KEY_UNLOCK` and `KEY_USE_COUNT`. The name is only a misspelling of "prefix", so I rename it to `tKeyPrefix` in both methods. Both methods must keep building the identical string, because any drift would orphan players' existing saves. `load` still defaults to false and 0 for missing entries, and it keeps the comment saying so.

The same cleanup covers `aResoucePath` in `SoundManager.loadAsset`. It becomes `aResourcePath`, and both places that use it are updated: the `getFilePath` call and the `assetBundle.Load` call. The "BGM_{0:000}" format is unchanged. These are method-local names, so a compiler error would catch any use I miss, and no serialized field or public API changes. The other files in this pass probably get similar renames, and each is worth a quick check that it is also local. A useful test saves an item, reloads it, and asserts that the unlock state and use count survive under the same "ITEM_"-prefixed key.